The sweep tests have no case where the swept block holds rays as well as a cross-section outline. A ray in a sweep block should act as a side slope that runs from the outline's edge down to the target surface, so a ditch with daylight slopes can be swept along a path. Right now nothing shows that such a block is accepted or what feature lines come out. I want a test where a ditch block with a steeper left slope and a flatter right slope is swept over a flat surface along a level path, producing feature lines that can be checked.

The existing sweep test builds its inputs one after another in a single method. Each input adds a TIN, builds or reuses a block, calls Sweep on a path and reads back the new feature lines' points into Pts. The cases before this one use blocks made only of outlines, and they check elevations and midpoints. No case puts a Ray entity in the swept block, so I can't tell whether rays are read as slopes to the surface, skipped, or cause a failure. Whether the sweep code already handles rays, or needs work in another file, still needs a look.

I'm adding input T in the same style, not as a new test method. That lets it reuse Doc, AddTin, AddEntity, Sweep and ModelEntities the way the earlier inputs do. I build a block named SLOPES in a transaction. It holds a four-vertex polyline for the ditch, (-4,2), (-2,0), (2,0), (4,2), plus two rays starting at the outline's top corners. The left ray drops 1 for every 2 across and the right one drops 1 for every 3. Using different slopes on the two sides means a left/right mix-up would show in the results. The surface "F" is a flat plane at 90. The path is a level Polyline3d at elevation 100 running 97 east, swept at interval 10. Because 97 is not a multiple of 10, the last section falls short of a full interval, so the end station gets tested too.

Earlier inputs leave feature lines in model space. So I count them first into Skp and then skip that many, which keeps Pts to the lines from this sweep only. This assumes ModelEntities returns entities in the order they were created, which I think is true, but I should confirm it.

After that, the assertions need to pin down several things. The ditch vertices should sit at the path elevation plus the outline's Y: 102, 100, 100 and 102. Each ray should end on the surface at 90, which is 12 below the outline's top corners. With the slopes given, that puts the ends about 24 out on the left and 36 out on the right, beyond the corners. Every line should also be straight along the path, since the path is level and the surface is flat. For now I only gather the points. The exact checks depend on how many feature lines the sweep makes for the rays, and on which side counts as left.